When a date is not listed in the holiday table, JudgeHoliday.JudIsGame falls back to the weekday rule, which treats Friday to Sunday as play days. That fallback currently looks at the weekday of the device's current date, not the date passed in. So asking about any unlisted date returns today's answer. The weekday rule should judge the date that was asked about.

Today JudIsGame checks the holiday table first. On a miss it calls JudWeek(), and JudWeek reads DateTime.Now.DayOfWeek. The year, month and day handed to JudIsGame only matter for the table lookup. I'll pass the already formatted nowTime string into JudWeek and parse it with the "yyyy-MM-dd" format to get the weekday. The lookup key already uses that string, so the table and the weekday rule are keyed on the same date, and JudWeek keeps the same Friday, Saturday and Sunday test. One alternative is to keep JudWeek parameterless and compare against today only when the arguments equal today. That still leaves every other date wrong, so it's not worth it.

The existing test works around the bug by computing today's weekend flag and expecting it for unlisted dates. Once the fix is in, that test can state fixed answers. 2031-02-03 is a Monday, so it's false until it is listed as a holiday, and then it's true. 2031-02-07 is a Friday, so it's true. 2031-02-04 is a Tuesday, so it's false. A listed work day on a Saturday, 2031-02-08, stays false, which shows the table still overrides the weekday rule. The minor-hours check in LoginUI passes today's date, so it is unaffected.